In RateUsReminder, the local that holds StorageController.Instance is named `progress`, so the code reads `progress.Progress.RateUsAttempts`. That misstates what the variable is and makes the reminder logic harder to follow. Rename it so it clearly names the storage controller, with no change in behaviour.

Both CheckForReminder and UpdateReminder take StorageController.Instance into a local called `progress`. Every access then goes through `progress.Progress`, such as RateUsAttempts, LastLevelWithRateUs, Match3Level and EverClickRateUs, and the save call is `progress.SaveAll()`. The name makes it look like the controller is the progress data. That is confusing next to the real Progress member. I'm renaming the local to `storage` in both methods, which matches what it holds, and not touching any logic. The early return on EverClickRateUs stays as it is. So does copying attempts and last level into locals for the ref overload, the increment, the level assignment and SaveAll.

The base ReminderEventItem.CheckForReminder has the same `progress` local, so I'll rename it there too for consistency. The same naming cleanup also covers `_wnd`, `rewardsData` and `f` elsewhere. Behaviour stays the same, so any existing reminder tests should pass unchanged.